When the building data is reloaded while the wall-amount window is open, the eccentricity and center-of-rigidity marks are not redrawn from the new results. Worse, when the drawing is rebuilt they can vanish or stay on stale floor segments. They should show up again, correctly placed, after a reload.

The method that rebuilds drawSegment_ recreates the back JWW figure and then adds drawSegment_ to control.RootSegment. It does nothing for the eccentricity and centerRigidity marks. Those marks hang on their floor's drawSegment and not on the root. Once the floors are rebuilt, the marks are probably left attached to segments that are no longer part of the tree. So after rebuilding I look up each mark's floor with FindFloor(mark.floorDef). Where that floor has a drawSegment, I call ClearDrawSegment on the mark, CreateFigure it again, and add it to the new floor segment. A mark that is null is skipped. So is one whose floor is gone or has no segment yet. I would rather reattach marks here than force every caller to delete and recreate them, because the segment rebuild is where the attachment breaks.

The reload path also needs to change. When wnd壁量表示_ is visible, it should delete the old marks and recreate them from the fresh viewData, but only if CalcStats is set, matching what Cmdwnd壁量表示 does. A test should reload with the window open and check that the marks sit on the current floor segments. It should also check that no mark appears when CalcStats is off.